The block that injects our onload script into a form's XML is very hard to follow. Its loop and temporary variables have names like event1, event0, event1x, name7, txt2, script000, onlo2, ev1, xElem2 and xElem3, which say nothing about what they hold. Anyone debugging why the onload event or its script ends up the way it does has to trace every loop by hand. I want these locals renamed so they say what they are: the events container, an event, an attribute, a script node, the new elements. Behaviour and output must stay exactly the same.

Inside the `txt == "main"` branch, the code walks `node2`'s children looking for the `events` node and keeps it in `ev`. For each event under it, the code sets `isevents` and looks at every attribute. When the attribute is `name` with the value `onload`, it sets `isonload` and finds the `script` child. It reads that child's `InnerXml` and checks for the marker comment and for a `<![CDATA[` opener. If the opener is there, it is replaced with `osnew`. Otherwise the whole content becomes `osnew+cde`. Any attribute named `active` is set to `"true"`. Further down, a fresh `event` element is built. It gets `name`/`application`/`active` attributes, a `script` child filled with `osnew+cde` and an empty `dependencies` child, and it is appended to `ev`.

The logic is fine to read. The names are the problem. `event1` is the events container, but `event0` is a single event, so the digits run against the nesting. `event1x` is an attribute, and `txt2` and `name7` are its value and name. `script000`, `ev1`, `xElem2` and `xElem3` don't say which element they are, and `onlo2` is reused for three different attributes. Other files in this pass get the same treatment, with names like `attIsPh3Node`, `e`, `_neww` and `s`. So this is part of a wider cleanup, not a one-off.

I'll rename each local after its role. The events container becomes `eventsnode` and each event `eventnode`. The attribute becomes `eventattr`, with `attrvalue` and `attrname`. The script child becomes `scriptnode`. The new element becomes `newevent`, and its children become `scriptelem` and `dependencieselem`. I considered pulling the search and the creation into helper methods, which the nested loops invite. That would change control flow around `ev`, `isevents` and `isonload`, which are set inside the loops and read afterwards. A pure rename keeps this reviewable as a no-op.

I'm deliberately leaving `ev`, `s1`, `srch`, `srch2`, `osnew` and `cde` alone. They are either declared outside this hunk or used in lines I'm not touching, and renaming them would widen the change. The reused attribute variable stays a single reused variable, just called `newattr`. Splitting it into three variables would be a style change beyond the goal. Whether the `active` handling should be limited to the onload event is a separate question for a separate change. This one must not alter it.

The main risk is a name collision. C# rejects a nested local that reuses a name from an enclosing scope in the same method. So I need to check the whole method for existing locals called `eventnode`, `scriptnode`, `newevent`, `newattr` and so on. The compiler will flag any clash, but I'd rather check than rely on a build error. Every reference to each old name has to be updated, including the two `InnerXml` assignments in the CDATA and non-CDATA branches and the final `AppendChild` calls.

A test should pin the output XML. Feed the same inputs before and after and compare. The cases are: an onload event whose script contains CDATA; one without CDATA; one that already has the marker; a form with events but no onload event; and a form with no events node, which goes down the path that appends a new node to `node2`. Byte-identical results, including the `active` values on every event, confirm the rename changed nothing.